Two dinosaur tests do not exercise what players actually do. The stone-identify test calls the identify method directly instead of tapping the stone model, so it never checks that the first two taps only crack the stone and that only the third sends the identify request. The huge-habitat test retires one dino through the UI, then only checks the list and exits. It never checks that the habitat's dinos are spawned and walking, or that choosing a dino from the list shows it up close and that going back works. Both tests should follow the real player flow.

Right now the identify test opens the talent list, presses Identify, and then calls `ui.IdentifyStone()`. Its comment calls that the third tap on the stone model. The call skips the input path altogether. It proves nothing about the first two taps cracking the stone, and nothing about the request waiting for the third. If the tap counting broke, so that the request went out on the first tap or never went out, this test would still pass.

To fix that I tap the stone where a player would. I take `ui.objStone`'s world position and convert it to screen space with `Camera.main.WorldToScreenPoint`. Then I send a pointer down and a pointer up at that point three times, with a frame between each. Before every tap I assert that `/talent/identifyStone` has not been requested yet. That pins the rule that taps one and two only crack the stone. After the loop, the existing `game.Until` waits for exactly one request, which pins that the third tap opens it. The rest of the test, which waits for the reveal and the "Swift Stone" detail, stays as it is. One thing I still need to confirm is that the stone's collider sits under the camera's view at that point, so the screen hit actually lands on it.

The huge-habitat test today gets its resident by retiring a dino through AnimalDetail and a MessageBox confirm, then waits for `/dinosaur/retire`. That couples this test to the retire flow, which has its own test, and it only ever gives one dino, id 3. It then checks the list contents and exits. It never checks that `HugeHabitatDinosaurMgr` spawns the habitat's dinos, and it never checks the list's OK path.

I would rather seed the state through the start profile. In `EditProfile` I mark dinos 2 and 3 as `hasRetired`, set their `bid` to 17 (the habitat building) and their `island` to 101. That matches the island the test already expects from `/island/entry`. With two residents the test shows more than a single dino does. I can assert that `GetDinoInHugeHabitat()` reaches a count of 2 and that exactly two `HugeHabitatDinosaur` objects exist in the scene. The list should show ids 2 and 3. I sort them before comparing, because the grid's order is not something I want to depend on.

Next I press `OnBtnOK` on the list. That should open `HugeHabitatInteractUI` with `ShowDinosaur` set, meaning the camera has turned to the picked dino. I also assert that `Debug.Errors` is empty, since a missing dino model or a bad camera target would probably show up as a logged error, not as a failed wait. Going back has two steps now: first from the interact UI to `HugeHabitatUI`, then from the habitat to the village. The existing checks still apply at the end: MainUI is open, the current island is 1, and the last `/island/entry` asked for island 1.

I rename the test to say it shows the dinos, views one, and goes back, so the name matches what it now covers. The retire request is no longer part of this test, and nothing else depends on it here.